The tilt command is still enabled when a selected part has its tilt axis locked. Only the main-view requirement is checked today. Tilting should be unavailable whenever any selected part is tilt-locked, so users cannot tilt parts they have explicitly locked.

While collecting the selection's lock state, the code walks the nested parts. It sets isTiltLock when a part's TiltAxisLocked is true, and isRotationLock in the same way. CanExecute_Tilt ignores that result. It returns false only when IsViewMainPlane is false, so the lock is gathered and never used, and the comment there even admits this. The fix is to make CanExecute_Tilt also return false when IsTiltLock is set, after the main-view check. That keeps one early-out per condition. I am assuming IsTiltLock exposes the collected isTiltLock value, which still needs a quick check. I will also update both comments so they describe the new behaviour.

I need to confirm that IsTiltLock is refreshed whenever the selection changes. Otherwise the command state could go stale. Tests should cover four cases. In a non-main view, tilt stays disabled. In the main view with no locked part, it is enabled. If any one selected part has TiltAxisLocked, it is disabled. A rotation lock alone does not block tilting.